When the user cancels the printer extension dialog, the request is cancelled with a bare literal 1 as the result code. That hides the intent, because 1 is S_FALSE. The cancellation should pass the named HRESULT value, so readers see it is a deliberate "user canceled" status and not an arbitrary number.

Today there are two places that call printerExtensionEventArgs.Request.Cancel with the literal 1. One is the branch taken when the dialog result is not accepted. The other is CancelRequestAndCloseWindow, which cancels and then sets requestCompleted before closing, so the Closing handler does not cancel a second time. The value 1 is S_FALSE, which signals a benign, user-initiated cancel and not a failure. Nothing at either call site says so. I want the name spelled out through the HRESULT enum and cast to int, because Cancel takes an int. Behavior stays identical, since the numeric value is unchanged.

I'm keeping S_FALSE and not switching to an error code such as E_ABORT. That would change how the print system treats the cancel, which is not what I'm after here. The same cleanup also replaces the magic 31 with MaxSettingNameLength elsewhere. I still need to confirm that the HRESULT enum defines S_FALSE as 1. A test should check that both cancel paths still pass 1 and that requestCompleted still prevents a double cancel.